The annotation command handling and state-update code is full of bare hex command ids (0x6500, 0x6509, 0x651a, and so on) and raw flag values like 2 and 3. Command ids and annotation flags already have names, but these spots ignore them, so a reader has to work out which button or flag each number means. That makes slips easy, such as enabling the wrong command or picking the wrong lock mode. I want these references written in terms of the existing named commands and flags, with no change in behaviour, so the code can be read and safely maintained.

Right now the command handler and UpdateCommandStates index into this.commands using literal ids. The user-command cutoff is `e.nID < 0x6500`. Fill versus border colour is told apart with `e.nID == 0x6509`. The lock handler reads `this.commands[0x651a].Checked` and picks `(AnnotationFlags) 2` or `(AnnotationFlags) 3`. The enable loops run from 0x650e and from 0x651b to 0x6520, and the colour, group, lock, border width/style, font and picture commands are all reached by number. The switch itself already uses AnnCommandID members such as Lock, so the names exist. These places simply never use them.

The fix is mechanical. Each literal becomes `(int) AnnCommandID.X`: FirstCommand, FillColor, BorderColor, Cut, Copy, Paste, BringToFront, Group, Ungroup, Lock, Delete, BorderWidth, BorderStyle, ChangeFont and LoadPicture. The flag casts become named AnnotationFlags values. The current comments describe 3 as "bits 1 and 2" and the colour check tests Modify, so 3 is Move | Modify and 2 is Modify alone. I still need to confirm in the enum that Move is 1 and Modify is 2 before relying on that. I also need to check every AnnCommandID member I use against the literal it replaces. If a single value differs, a toolbar button silently goes to the wrong state. That check matters more than anything else in this work.

For the colour case I want to compare `annCmd` with AnnCommandID.FillColor instead of casting e.nID again. That is only equivalent if annCmd is e.nID cast to the enum at that point in the handler. It probably is, since the switch is on it, but I'll read how annCmd is assigned before relying on it. An extra cast of e.nID would also work, but using the switch variable keeps the test in the same terms as the case labels.

Two literals stay as they are for now. The first is the 0x6519 upper bound of the first enable loop. The second is the `0x6517 + position` lookup for attached position, whose comment ties it to a contiguous run of ids. Both are range arithmetic, not single commands. Giving them names means choosing which enum member marks the end of a range, and I'd rather not guess. They can be handled in a follow-up once the enum layout is checked. The comments that explain the current quirks stay, reworded in terms of names. Delete is set both by the second loop and by the explicit assignment after it, and Lock falls outside both ranges and stays enabled. Those behaviours are unchanged.

Edge cases are all about values lining up. FirstCommand plus nIndex has to land on the same object-type commands as 0x6500 plus nIndex. The `<` comparison for user commands has to keep the same cutoff. The LoadPicture loop bound has to stay inclusive at 0x6520. No other file needs to change as long as the enum members already exist with these values. If any is missing, that is a sign I've misread the enum and need to stop, not add to it.

A test should pin the enabled and checked state of every command after UpdateCommandStates for a few selections. With nothing selected, Lock should stay enabled. With one text object, ChangeFont should be enabled and LoadPicture disabled. With several objects, Group should be enabled. Toggling Lock should produce Modify when checked and Move | Modify when unchecked. A fill-colour command should set the fill palette colour and a border-colour command the border one. The results should match the current build exactly.